The user picture loading in MainPageView builds a Vector2 from the screen size only to cast its parts straight back to int for the Texture2D constructor. I want this written plainly, with the same behaviour, and the same cleanup in the similar item classes.

Right now the code reads the PNG into a byte array and stores Screen.width and Screen.height in a Vector2. That turns the ints into floats, and the code then casts them back to int to size a new Texture2D before calling LoadImage. The trip through float is lossless for any real screen size, so nothing is broken. It is just noise that makes a reader wonder whether the conversion matters. The comment already says LoadImage resizes the texture to the PNG's own size, so the starting size does not decide anything.

I could swap in a tiny placeholder size, since the comment implies any size works. I'd rather pass Screen.width and Screen.height directly so the cleanup changes nothing observable. LevelItem and ChapterItem repeat the same pattern, so they get the same edit. A test should pin down that the sprite on user_pic still matches the PNG's width and height.